When exporting to PST, items the PST writer refuses are sometimes reported as exported. Calendar, contact and journal items are marked successful whenever the add call returns, whatever it actually returned. Separately, the single-tier report's running totals and the progress bar leave notes out, so the totals stop short of the real item count. For example, an export of 15 items shows 13. Refused items should be counted as failures, and the single-tier totals should cover every item kind, notes included. The report and progress should then match what actually reached the PST.

In this file, both the mail and calendar paths send PST items to `m_IWriterObj.AddItem(f_objFolder, ObjCreateParams)`. The mail path already checks the boolean result before it sets `f_isSuccessInAddingItem`. The calendar path ignores the result and sets the flag to true on the next line, so a writer that returns false still gets a success. If `AddItem` throws, control probably ends up in an outer failure branch. In the contact path, though, a throw skips straight to the outer catch and nothing is counted. I still need to check exactly what each path does on a throw, but the added-item case is clearly wrong for calendar, and the contact and journal paths elsewhere use the same `AddItem(...); successStatus = true;` form.

The second problem is in the single-tier report. Every place that builds `totalExportedItems` adds up mail, calendar, contact, task and journal counters, on both the success and failure sides, and leaves out `snotes_counter` and `fnotes_counter`. A comment in the contact path even says notes are not part of the sum. As a result, the report column and the value passed to `CalculatePercentage_Filewise` both fall short whenever the source has notes. The progress bar never reaches its real end.

I don't want each path to handle refusals and exceptions on its own. The plan is a single private helper, `AddPstItem`, next to `CalculatePercentage_Filewise`. It returns the writer's result, and if the writer throws it logs the exception through `m_LogObj.LogError` and returns false. Every PST call site then becomes "success equals the helper's result". A throw turns into an ordinary failure that goes through the existing failure branch with the item's `AbsoluteFilePath`, instead of depending on where an outer catch happens to land. I considered the alternative of keeping the current `AddItem` call and adding a result check at each site. That would repeat the check in five places and still leave exceptions handled differently from refusals.

For the totals, I'll add the notes counter to every single-tier sum: success, failure, and the progress-bar calculation, in the mail, calendar, contact and journal paths. I'll also update the comments that listed five kinds to say every item kind. The dual-tier branches keep per-type columns and don't need this. The notes path itself probably needs the same helper and sum, so I'll check it rather than assume it is already right.

Two edge cases matter. First, an exception now logs and counts as a failure, so it must not also fall through to an outer catch that counts it a second time. Second, the mail path's DEMO counters and `m_DemoCounter` increments should stay as they are, so only the success decision changes.

The tests should pin both behaviours. A writer that always returns false should leave an OLM-to-PST run of the example source reporting "Export finished: 0 exported, 15 failed." That shows every item kind routes refusals to failure. The existing single-tier report test currently expects 13 in the count cell. It should now expect 15, because notes are part of the total.